If sound was saved as off, the sound button on the main menu starts with its "off" image, but audio still plays whenever the menu scene loads. The menu should come up muted so that what you hear matches the button and the saved setting.

In the button's start-up code, the check `PlayerPrefs.GetString("sound") == "false"` on `sound_btn` swaps `normalBtnImage` and `SelecterBtnImage` so the button shows its "off" look. Then it sets `AudioListener.pause = false`. That unpauses audio, which is the opposite of what the saved setting asks for. So loading scene 0 after muting, or coming back to it from another scene, probably unmutes the game while the button still says "off". The fix is to set the pause to true in that branch. The image swap stays as it is, and I'm also updating the comment so it says the button starts muted.

I'm keeping this to the start-up path and not touching the click handler. When sound is not saved as "false", this block does nothing, so the branch does not unpause in that case. A test should mute through the button, leave scene 0 and come back, then check that `AudioListener.pause` is still true and the button texture is still `sound_btn_selected`. After that, pressing the button again should unmute audio.